When the tax service says a receipt is not found yet, the pipeline retries the lookup inside the same message handling and only then reports a result. That ties up the consumer for the whole retry run. Instead, each not-found attempt should hand the receipt back to the message flow as a separate retry, carrying its try count. The final Pending result and the platform write should happen only once the try limit or time-to-live runs out.

Today a NotFound answer makes the pipeline loop in place. The job test that starts at triedToProcessTimes 1 with MaximumTries=3 sees three AuditRecordSaveEvent messages from one send, then a SendResultEvent with Pending status. I want each try to be its own delivery, so a not-found answer publishes a retry event (TemporaryNotFound.Event) with TriedToProcessTimes incremented. I prefer this to a delay or backoff inside the handler, which would still hold the consumer. Only when the limit or MaximumTimeToLive is reached do we send SendResultEvent and write to the platform. The Failed path on a different answer such as InvalidReceiptData should stay direct.

In the rule tests, every case still expects exactly one AuditRecordSaveEvent, and the theory gains a parameter naming the message that carries the status. I add a case that expects the retry event instead of SendResultEvent. The status may sit deeper in the retry event's body, so I find ReceiptStatus with a recursive token search. I also assert that PlatformWriteEvent appears only when SendResultEvent is the outcome, which pins down that a retry does not write to the platform early. The job test now starts at 2, checks that the retry event says 3, and feeds it back to get the final Pending result before the Succeeded path runs. The consumer registration for the new event elsewhere still needs a look.